The event button on the attack panel has no test. Tapping it while an event is running should open the activities on that event's page, even if the activities were never opened in this session. This path is easy to break, for example by a page that is never built before its first display. It needs a regression test, labelled K4, next to the other acceptance tests.

The test class already has an end-to-end style. Each test starts a real GameServer.Server on a free port with its own store directory, enters the game at a chosen quest level, drives the UI through GameStart.Perform taps, and polls conditions with Run and a timeout. I want K4 to follow the same pattern rather than call the panel's handler directly. Calling the handler would skip what matters: the button being active and the event page actually showing. To get an active event, I write an events.txt into the server store with a start date one day ahead, type Double_Loot and some reward tiers. I'm assuming that format makes the server report a running or upcoming event, and I still need to check that against the server's parser.

The test should pin down three things in order. First, the BattleEventButton on the activities side comes up, which proves the client knows about the event. Next, after tapping AttackButton, the attack panel is visible and its specialEventButton is active. Finally, after tapping that button, a SpecialEventPage exists and its SpecialEvent object is active. The activities are never opened by hand beforehand, and that is exactly the "first time" case that matters. I keep the timeouts short except for the initial server handshake.